The operations-store connection command has no coverage in the PowerShell test suite, and the test instance cannot host it yet: it registers no services at all. I want a test that runs a concrete connect command against the test instance with only a SQL Server name. When no database name is given, the command should warn that it falls back to the default name, DssOperations, and then fail at the SQL Server step. This pins down the default-name behaviour and proves the command gets that far without a real IIS site or database.

In the test host, RegisterInstanceServices is empty. The operations-store commands, however, expect the container to hold a configuration manager and an IISManagerBase. The manager only has to exist, so I register an XmlTransformConfigurationManager built with null and false. The IISManagerBase is built from the registry manager's SiteId, parsed with int.Parse, and its ApplicationName. I still need to check that the test registry data gives a numeric site id of 1 and an application name that matches the IIS entry the test writes.

ConnectDssOperationStoreCmd is abstract, so the tests need their own subclass registered as Connect-DssOperationsStore. It sets ServiceType to "SignService". Its SaveDbConnection writes the connection string to the pipeline instead of storing it anywhere, so nothing persistent is touched.

The command reads the SQL login from the application pool of the instance's IIS application. Rather than depending on the machine's IIS, the test writes a minimal applicationHost.config to the temp folder. It holds one site with id 1 and an application at /SignService, and the test points APPLICATIONHOST_CONFIG at that file. For the server I pass "127.0.0.1,1", which is port 1 on loopback, where nothing should be listening, so the SQL step fails.

The test should assert two things: Invoke throws InvalidOperationException, and the warnings stream contains one ending in ": DssOperations". The second check is the real contract. The exception only shows that the run stopped at SQL Server rather than earlier.

Reaching that point also depends on the common library. DssOperationStoreBaseCmd asks netapi32 whether the machine is joined to a domain. Its unqualified Constants resolves to a type in the enclosing namespace instead of the native Constants, so it needs an alias. The NetGetJoinInformation call must pass out instead of ref, probably to match the native declaration. That native assembly also has to make its internals visible to NortaVio.DSS.PowerShell.Common.